The highlight view model's class name is misspelled as "Highlighp…", as are several other identifiers across the app: "Submited", "enableTextChageProcessing" and "OpenEdityStyleDialog". These typos make the code harder to search and read. The names should be spelled correctly with no change in behaviour.

In this file the `_highlightColor` field is typed as `HighlighPropertyViewModel`. The lazily created `HighlightColor` property returns that type and constructs it with the property name, the `SetHighlight` delegate, `_spanPropertiesEditor.fontHighlight`, `CanApplyProperty` and `WordDocumentViewModel.LastHighlightColor`. The class itself is being renamed to `HighlightPropertyViewModel` in its own file, so this file has to follow or it won't compile. Only the type name changes here. The constructor arguments and the string "HighlightColor" stay exactly as they are, and the public property name was already spelled correctly, so bindings against `HighlightColor` are unaffected.

I'm renaming the type rather than adding an alias, because a leftover misspelled name would keep the confusion alive. Other references to the old type name, including any XAML, resource keys or DataTemplates keyed by type, still need a look. The companion renames of `Submitted`, `enableTextChangeProcessing` and `OpenEditStyleDialog` go in at the same time. A successful build, plus a quick check that the highlight button still applies the last chosen colour, should be enough to verify this.